The set point control marks a value as Invalid or Valid using a comparison that is hard-wired to 4 significant digits, in two places. That precision should no longer be fixed separately at each call. Both status checks should use the same shared default precision that the comparison helper applies, so tolerance stays consistent.

Today both status checks pass an explicit 4 to Compare.HasMinimalDifferenceBySignDigits. One is in Update, which compares ReadSetPtInUnitSI against LocalCompareSetPtInUnitSI. The other compares readSetPointInSI against LocalSetPtInUnitSI. Each then sets Status to Valid or Invalid. Because the digit count is a literal at each call site, this control can drift from whatever precision the rest of the code uses, and changing it means editing both places. I'll drop the argument so the helper's own default applies.

This assumes the helper has an overload or optional parameter with a default. The build will confirm that, but I still need to check what that default is. If it is not 4, the tolerance changes: a looser default lets more values show Valid, and a stricter one flags small rounding differences as Invalid. A test should pin down both cases. Values that differ just past the default precision should give Invalid, and values equal within it should give Valid, through Update and through the other status path.